The tweet feed control spells out its binding paths, the "@" handle prefix and the animated property name as loose string literals. A rename on the tweet list class would then break the feed silently at runtime. These should be defined once and checked by the compiler, with no change in what users see.

The TweetFeed code-behind probably builds its bindings to TweetListClass.FirstTweet and SecondTweet with literal names. It probably puts "@" in front of author names, and it animates the list's Margin by a string path. None of this is checked at build time. I'll put them in private constants at the top of the class. The two binding paths come from nameof on TweetListClass, so renaming either property breaks the build instead of leaving an empty feed. The prefix and the margin path stay as plain strings. I could build the animation target from FrameworkElement.MarginProperty, but a string constant keeps the existing storyboard code as it is. Every literal use in the file then has to point at these constants.

I'm also adding a namespace alias, WpfEasing, for System.Windows.Media.Animation. That should let easing types be named without ambiguity as other references in the project move, for example the Unity namespace change elsewhere. I still need to check which names actually clash. A check should confirm that both tweets still bind and show, that handles still show the "@" prefix, and that the margin slide animation still runs.